Our JSON helper can only turn an array into JSON and back through Json.NET. Elements that depend on Unity's serialization callbacks, such as types holding a SerializableDictionary, come through empty. We need array save and load that goes through Unity's serializer, so these types keep their data.

Right now the helper in Common.Utils has a generic deserialize that passes straight to JsonConvert.DeserializeObject<T>. Json.NET never calls ISerializationCallbackReceiver. A type like SerializableDictionary keeps its real data in a [NonSerialized] Dictionary and only fills its keys/values lists in OnBeforeSerialize, so under Json.NET it loses its contents. UnityEngine.JsonUtility does run those callbacks, but it can't take a bare array at the top level. The usual fix is a [Serializable] private Wrapper<T> with a public T[] Items field, giving JSON shaped like {"Items":[...]}. I'm adding matching FromJson<T> and ToJson<T> overloads beside the existing method and leaving that method as it is.

Edge cases: JsonUtility can return null or leave Items unset, so FromJson falls back to an empty array rather than null. The wrapper only works for types JsonUtility can handle, meaning serializable classes and structs, not dictionaries or polymorphic types. Callers that want to switch should probably be checked. A test should round-trip an array of objects holding a SerializableDictionary and check the entries survive. It should also check that empty input gives an empty array.